Reading the raw properties of a managed object in inventory builds its own property filter and calls the query service directly. This duplicates what the shared managed-object service already does for fetching a list of properties of one object. It should go through that common path so that property retrieval behaves the same everywhere.

ReadProperties builds a PropertyFilterSpec with one ObjectSpec for moRef and one PropertySpec whose Type is classInfo.TypeName and whose PathSet is the keys of classInfo.Properties. It then passes that to client.QueryService.RetrieveProperties and copies every DynamicProperty into the dictionary. The MoService on the client already exposes GetMoPropertyList, which takes the object, the type name and the property paths. Other code is being moved onto shared MoService helpers in the same way, so this hand-built spec is one more copy to remove.

I'll replace the spec and the RetrieveProperties call with client.MoService.GetMoPropertyList(moRef, classInfo.TypeName, the keys array). I'm keeping the null fallbacks on the content list and on each PropSet, because I still need to check whether that method can return null or an empty array when the object has none of the requested properties. I also need to check that it handles missing properties and faults the way RetrieveProperties did. A test should read a known object and check that the dictionary has the same names and values as before, including the case where some requested paths come back unset.